Every spooler call in the raw-print routine casts the printer handle to IntPtr, even though the handle should already have the type those calls expect. The repeated casts clutter the StartDoc/StartPage/Write/EndPage/EndDoc sequence and can hide a type mismatch between the handle and the native declarations. The handle should be passed as it is, with printing and error reporting unchanged.

The routine copies the data into unmanaged memory and calls StartDocPrinter, StartPagePrinter, WritePrinter, EndPagePrinter and EndDocPrinter in nested order. It records Marshal.GetLastWin32Error at the first failing step. It also closes the page and document even when an inner step fails. Each call wraps printerHandle in an (IntPtr) cast. If printerHandle is already an IntPtr, which is probably the case, the cast does nothing. Worse, if the handle or the extern signatures are ever retyped, the cast would force a conversion and hide the mismatch instead of letting the compiler report it.

I will drop the cast at all five call sites and leave everything else alone: the call order, the dwWritten == data.Length check, and the bSuccess, bSuccess1, bSuccess2 error bookkeeping. Before I do, I need to check how printerHandle is declared and what parameter types the DllImport declarations for these five functions use, so the calls still compile without a conversion. ClosePrinter and any other uses of the handle elsewhere in the routine probably deserve the same check for consistency. A test should confirm that a normal job still reaches the printer. It should also confirm that a failure in WritePrinter or StartPagePrinter still closes the document and still reports the right Win32 error code.